The KilledOther override parameter is called victimID, but it holds the victim InteractiveObjectBase itself, not an id. This misleads readers, who then compare victimID.typeID and wonder which is the ID. Rename it across the base class and its overrides so it reads clearly.

Every KilledOther override receives the whole InteractiveObjectBase of the victim. In this pit class the method reads victimID.typeID to match against fillingTraps and calls victimID.GetComponent to look for an InteractiveObjectSnowball. The "ID" suffix suggests an integer, so victimID.typeID looks like "the id's id" and confuses anyone tracing the fill logic. I'm renaming the parameter to victimIO, which matches the killerIO naming used elsewhere (for example in IceWall). I prefer that over passing only the typeID, because the snowball lookup needs the object.

This is a pure rename with no change in behaviour. The virtual in InteractiveObjectBase and the overrides in the pit, mech pit and player classes should all change together, so the signatures stay consistent for readers. While I'm doing this, IceWall's angleVector becomes wallAngle, since it holds the wall's folded rotation angle. There is nothing new to test. A compile and a quick check that pits still fill and the player kill still works is enough.